The date formatter accepts extra format codes, "G" for the stored GEDCOM form and "Y" for the year, alongside the display form. We want to drop them so that date formatting only produces the display form. That keeps the formatter's contract small and matches the place-name formatter being cut back the same way.

Right now InnerFormat in DateFormatInfo checks the format string right after confirming the argument is a Date. "G" returns date.Encode() and "Y" returns date.Year as an invariant-culture string, or empty when there is no year. Only after that does it switch on the date type (SDNDate and the rest) to build the display text. I'm removing that first check, not keeping it behind a flag, because the encoded form and the year are already available straight from Date.Encode() and Date.Year. Callers that need them should read them there rather than go through a format string.

The catch is that any format value now falls through to the display branch. A caller still passing "G" or "Y" won't fail; it will quietly get the display text. I have to search the project for those format strings, and for their use in composite format strings, and move those callers to Encode() or Year. The doc summary also has to drop the two codes. The CultureInfo import may become unused here, so that needs a check. A test should show that null and "" still give the display forms, such as "Abt. 1850", and that "G" and "Y" now give the same result as the default.